The client has the print-service endpoint and the slogan image address written into the code as fixed IP addresses. Whenever a server moves or a deployment uses different hosts, the program has to be rebuilt. Both addresses should come from the application's configuration, so each site can point the client at its own servers without a new build.

Right now, when the message header is "2041", the code takes the IncidentID out of the XML. It builds a Print_HD/PrintHD request against a literal service URL, with the MD5-based Mac appended. Later, the slogan branch downloads a jpg from another literal URL into the ER\2019 folder under the startup path. Both hosts are baked in, so moving a server means recompiling. I'll read both values through GetSettings with the keys "ServiceURL" and "SloganURL". Only the base is configurable; the query string formatting and the hash input stay exactly as they are.

The config file, probably app.config, needs both keys added, so a missing entry doesn't turn into an empty or null URL at runtime. I still need to check what GetSettings returns for an absent key. The new keys are also a good point to check the rest of the file for other hard-coded addresses. A test should pin down that the print request URL begins with the configured ServiceURL and that the slogan download uses the configured SloganURL.